The form's private fields and the subtitle entry struct carry terse names that say nothing. The video size is w1 and h1, the input duration is dur, the background thread is t1, and a subtitle's text and times are str, a and b. Anyone reading Form1 or the subtitle loader has to work out what each one holds. I want these renamed to descriptive names so the code explains itself. Behaviour must not change. The test project reaches these fields by name through reflection, so it has to keep finding them and keep passing.

Form1 keeps its state in private fields with opaque names. dur is the input duration in seconds, and its doc comment says it is the divisor of every progress percent. w1 and h1 hold the probed width and height, and t1 is the thread that runs the join. The SRT loader has the same problem. Each entry is a sub with fields str, a and b, built from locals s, a and s2, which makes it hard to tell the reader apart from the line text. I'm renaming them to duration, videoWidth, videoHeight and worker. In the struct, str becomes text and a and b become start and end. In the loader, the locals become reader, line and entry.

A plain rename is the right scope. The parsing logic has its own oddities: the index line is never parsed, and a failed field stays 0. Touching any of that would change behaviour, and this task should stay purely cosmetic. The rename also has to stay consistent. The compiler catches any use inside the app, but it does not catch the tests.

The test helpers read fields through a generic Field<T>(obj, name) lookup. That lookup is probably reflection by string, so a stale name fails only at run time. In this test file, Join waits on the "t1" thread and the cancel test joins "t1" with a 10000 ms timeout. Both need to become "worker". The probe test reads "dur", "w1" and "h1", so those become "duration", "videoWidth" and "videoHeight". Another test file's Entry helper reads "str", "a" and "b" off a sub, and it needs "text", "start" and "end" to match. I should still search the tests for any other string literal naming an old field. The Time helper probably reads hh, mm, ss and mi, which stay as they are.

The existing assertions should stay unchanged. They cover a duration between 3 and 3.1 seconds for the clip, 0 for the live clip, and 320 by 240 for both. The cancel path must still show the "Canceled" status and a "Join" button label. If every test passes with only the name strings updated, that shows the rename kept behaviour. A lookup that misses a field would fail loudly rather than pass quietly, as long as Field throws on an unknown name, which is worth a quick check.